After a purchase, the gold shown on screen does not change. This happens when buying the gift pack from the new-gift button, when claiming an item gift, and when buying a skill in play. The model's gold is correct, but the panel's gold label and the item-gift gold label keep showing the old amount. Players should see the new balance in the next frame.

The shop tests already check P.Gold after buying the pack (1500 minus the price) and after claiming an item gift (1500). The labels are the problem. GoldInfosScript only calls Refresh when it starts, and ItemGiftInfoMgr has an empty Update, so neither picks up a change that happens while it is on screen. The buy path in PlayerDAO updates the player from the server response but tells no view about it. I plan to set Player.needRefreshGold after the buy and have both views check it in Update and redraw their label. Telling each view directly from the DAO would be the other option, but that ties the data layer to particular scripts. Something has to clear the flag, probably at the end of the frame, so that views stop redrawing on every frame. That still needs a look.

The tests should advance one frame with Runner.Frame() and then check the label text, because the redraw only happens in Update. In the shop tests that means checking TRAnchor/GoldInfos/label after the pack purchase, and both that label and ItemGiftInfoMgr/goldAmountLabel after the item-gift claim. The play tests should do the same for goldText.